The radar info comparer gives different hash codes to two radar entries it treats as equal when only their Id differs. Duplicate radars then survive Distinct and hash-based collections. Equal entries must hash alike so that duplicates collapse.

RadarNetInfoCmp.GetHashCode XORs the hashes of DeviceType, Id, Ip, Version and OtherInfo. Equality probably does not look at Id, which still needs a look in Equals. If so, two RadarNetInfo built from the same search answer and address, with different Id values, compare equal but usually hash differently. That breaks the hash contract, so Distinct and HashSet can keep both. The fix is to stop hashing Id, so the hash uses only the fields equality compares. The other choice, adding Id to Equals, would make the same radar seen twice count as distinct, which is not wanted. Because the fields are combined with XOR, dropping one term does not depend on the order of the rest.

The existing test should give the duplicate a non-default Id, such as 3. It should still assert that the two are equal and hash alike. It should also check that Distinct with the comparer over first, again and other returns exactly 2.